The scene switch effect is assembled by hand in the main scene setup. Its panel depth, a fixed 1920×1080 size and a transparent black colour are all hardcoded, unlike every other module there. It should be created the same way as the other scene objects, so its look is defined in one place and not tied to one screen resolution.

Right now the main scene builds the effect through the FullScreen helper. That helper makes a child under ui, gives it a UIPanel at depth 90 and a UISprite sized 1920 by 1080 with colour (0,0,0,0), and the caller then bolts SceneSwitchEffect onto it with a bare AddComponent. This is the only place FullScreen is used. Because the setup skips the generic helpers, the component probably never goes through Fill the way the others do, and its size, depth and colour live in code instead of with the object. I'll create it with Child<SceneSwitchEffect>(ui, "SceneSwitchEffect"), matching how BackToMain and the font modules are made, and delete FullScreen. I'm not keeping it and adding a resolution parameter, because that would keep the hardcoded layout alive.

The risk is visual. Whatever the "SceneSwitchEffect" name resolves to now has to provide a panel above the other UI at depth 90, a full-screen sprite, and a starting alpha of 0. I still need to check that definition. A test should confirm that the effect exists under ui, starts fully transparent, covers the screen, and draws on top of the other panels when a scene switches.